When an enemy dies, either the actor or the terrorist, the blood effect appears at the prefab's default spot instead of where the enemy stands. The enemy also keeps its normal sprite, keeps sliding, and keeps running its per-frame logic. Dead enemies should bleed where they fall, show a death pose, and stop acting.

Today DieAsActor and DieAsTerrorism each call Instantiate(blood) with no position. The particle effect therefore spawns wherever the blood prefab's own transform puts it, not on the enemy. Both methods then play the yell and HitStop, but the enemy itself is untouched. Its sprite, its Rigidbody2D velocity and its enabled Update loop all carry on as if nothing happened. I will pass transform.position and transform.rotation to Instantiate so the blood lands on the body.

For the death itself, I will set renderer.sprite to a separate sprite per kind, enemy1DeathSprite for the actor and enemy2DeathSprite for the terrorist. Then I zero rigi.velocity and set enabled to false. I'm choosing this over Destroy so the corpse stays visible. The DestoryLater coroutine is started before enabled is set to false, and disabling a MonoBehaviour doesn't stop its running coroutines, so the blood should still be cleaned up. Zeroing the velocity doesn't stop gravity or later impulses, which I should check. Both death-sprite fields need to be declared and assigned on the prefab or in the scene setup, and I still need to confirm a renderer field exists. A test should kill each enemy type and check three things: the blood spawns at the enemy's position, the matching death sprite is set, and the enemy ends up disabled with zero velocity.